The check that a tree node can't be dropped onto itself or onto one of its own descendants is written out twice. The drag-drop handler has its own parent-walking loop, and MoveNode has a second, differently written loop. Behaviour is correct today, but the two copies can drift apart. I want one shared check used in both places, with no change in behaviour.

When a TreeNode is dropped, the drop handler walks up from DestinationNode through Parent until it hits null or DraggingNode. It only raises TreeViewNodeDropped and calls MoveNode if the walk reached null. MoveNode then repeats the same test as a compact for loop and returns early if any ancestor of newParentNode, including newParentNode itself, equals nodeToMove. Both versions answer the same question: is the target the node itself or inside its subtree? I'll move that into one private static helper that takes the starting node and the candidate ancestor and returns true when the candidate is found on the walk. Both call sites will use it. I'm keeping the guard in MoveNode even though the drop path already checks, because MoveNode is public and other callers rely on it.

For edge cases, the helper has to count the starting node itself, because dropping onto self must be refused. A null start simply returns false. In the handler, the DestinationNode null check still comes first, so the helper never sees null there. Tests should cover these cases: a drop onto self is rejected, a drop onto a grandchild is rejected, and a drop onto a sibling or unrelated node moves it and fires the event once.